The static factory methods on BezierEffect (CollectToHud, ConsumeToHud, CollectToWidget, CoinToHud, OneUpToHud, FinaleBomb, WidgetSpawnGem) each request an effect from the view's factory into a throwaway local and then cast it on the next line. That two-step pattern repeats seven times and adds noise without adding meaning. The same kind of needless temporary shows up elsewhere, for example when relic views are built. I want these spots tidied so that the construction code reads directly, with the behaviour exactly as it is today.

Each BezierEffect creation method works the same way today. It builds an ActionElement through ActionElement.CreateVisualBezier using the board and a row and column, or an element's Row and Col. The widget-spawn variant also sets action.Widget. The method then calls view.Parent.Factory.RequestEffect(typeof(BezierEffect), view, action), stores the result in a local named obj, and on the next line casts it with "as BezierEffect" into effect. After that it fills in _action, _callback and, depending on the method, _coinIndex0or1 or _gem, and returns effect.

The obj local is never read except to be cast. Nothing else touches it, no null check sits between the two lines, and no other variable uses it. So the intermediate is pure ceremony. The request and the cast can sit in one expression that assigns effect directly. This is a readability cleanup. There is no bug to fix.

I could pull the repeated request-and-cast into a small private helper, since seven methods share it word for word. That would shrink the code further. It would also add a named member that the task doesn't ask for, and it would change the shape of the file beyond a mechanical tidy. The companion change in the relic view loop follows the same minimal style: it assigns Parent.Parent.Factory.CreateRelic(...) straight into Relics[idx] instead of going through a relicView local. I'll keep to that and just fold the expression inline in each method. That keeps every method self-contained and easy to compare with its siblings.

On edge cases, inlining does not change evaluation order or semantics. RequestEffect is still called once with the same arguments. The "as" cast still yields null if the factory returns something other than a BezierEffect. The following field assignments would then throw a NullReferenceException exactly as they do now. I'm not adding a check or switching to a hard cast, because that would change behaviour. In CreateFinaleBomb and CreateWidgetSpawnGem, effect.CreateGem(element) is still called after the effect is obtained, so gem creation keeps its order relative to the request. In the widget variant, action.Widget is still set before the request, so the factory sees the widget as it does now.

The only other change is the matching cleanup at other call sites with the same temp-then-assign habit, such as the relic construction loop. I'll skim the other factory users to keep the style consistent. No signatures change, so callers of the CreateXxx methods need nothing.

No tests should need to change, because behaviour is identical. If there is coverage, it should check that each CreateXxx method returns a non-null BezierEffect with the right EffectAction and callback. It should also check that CreateCoinToHud keeps the coin index it was given, and that the gem-bearing variants have _gem populated. A compile plus a quick play-through of collect, coin and finale effects is a reasonable sanity check.